The frame's toolbar code still reaches the engine, its command manager and its frame through the old SystemInstances accessor. Neighbouring frame code, such as the menu-filling visitors and the customization dialog, is moving to the shared environment accessor. Until this file follows, the frame uses two different entry points for the same services, which makes the move incomplete and harder to maintain. The toolbar should reach the engine the same way as the rest of the frame. It should build exactly the same items and restore focus exactly as it does today.

Right now the toolbar visitor reaches SystemInstances.Engine in three places. Visit(ToolbarButton) fetches the command by item.CommandGuid. For text commands, the drop-down list style comes from ICommandManager3.GetTextCommandDropDownListStyle when the command manager implements that interface, and from the command's own DropDownListStyle when it does not. RestoreFocus makes EditorViewInFront the active view if there is one, otherwise the first entry of GetViews() if any exist, and otherwise does nothing. The need here is consistency rather than a bug. The sibling visitors that fill menus and command trees, and the customization code, are switching to APEnvironment.Engine, so this file has to switch too.

I keep this a mechanical one-for-one swap. I am not caching the engine or the command manager in a local or field, even though the repeated lookups invite it. A straight substitution keeps every branch identical. The null command still matches no branch and adds no item. The ICommandManager3 check and cast still run against the same manager object. The two RestoreFocus conditions are unchanged. I also add a using alias that binds DockSituation to TD.SandDock.DockSituation. That is probably needed so references to DockSituation elsewhere in the file resolve to the SandDock type, given that TD.SandBar is imported wholesale. I still need to confirm where the name is used.

Other frame files get the same treatment. The menu and tree visitors switch their ICommandManager5 and ICommandManager3 branches. The customization code switches its message-service error reporting and gets its XML archive writer and reader through the environment instead of ComponentManager. I should still search the project for any remaining SystemInstances.Engine uses. Tests should pin down that the toolbar produces the same items for list, text and plain commands. The drop-down style should come from ICommandManager3 when the manager implements it and from the command otherwise. Finally, RestoreFocus should prefer the editor in front, fall back to the first view, and leave things alone when there are no views.